The flight code still has an unclear field, Bird.Tk, that holds the slow-motion factor. Alongside it, the one-argument GFor still divides by a bare 8.0, separate from the reference speed that the other GFor overloads use. Readers have to guess what these mean. The field should get a self-describing name and the speed scale should have a single source, with no change to how the game behaves.

In Flight, the single-argument GFor(speed) returns speed / 8.0. The two-argument overload divides by RefSpeed. If RefSpeed is 8.0, and it probably is, since the overloads should agree at the reference beat, then switching the literal to RefSpeed changes nothing today. It also keeps the overloads from drifting apart if RefSpeed is ever tuned. I should confirm the constant's value before I rely on that. Tm returns the bird's Tk, or 1.0 when it isn't positive, and the retime routine stores the new slow factor into Tk right after G. The name Tk says nothing, so I'm renaming it Slow. That matches the slow parameter in GFor(speed, beat, slow) and the SlowAt call that seeds it.

The rename reaches past this file. I have to update the struct declaration and the initializer that sets it from SlowAt(Flight.ToTime(step) + 0.0025), and grep for any other reads of .Tk. I'm keeping the fallback to 1.0 for non-positive values as it is. A test should check that GFor(speed) equals GFor(speed, RefBeat), and that retiming keeps Vy's fraction of takeoff the same as before.